Saving and restoring the sale in progress does not work. The sale is written to file, but reading it back looks for a layout the writer never produces, so nothing comes back. When saving fails, nothing tells the cashier. On restore, a value that will not convert stops the restore with no visible error and can leave the reader open. Removing an empty product line in the totals can leave the sale discount wrong. A category with no products leaves its reader open. Fonts loaded from a file may stop working later. The sale should survive a round trip, and failures should be visible.

SaveCommandSet builds a DataTable from bindingSource1 and writes it with WriteXml. The table has no name of its own, so the DataSet names it Table1, and each row becomes a Table1 element with one child element per column. ReadXml2 selects "//Table1/barkod" and reads attributes called barkod, birim and so on from those nodes. The file holds no such attributes, so the restore finds nothing usable. I will have ReadXml2 select each //Table1 row and read each field from its child element's InnerText, which matches what the writer produces. I am changing the reader and not the writer because the writer's layout is simply the DataSet default, and other code may already depend on it. A missing child element still throws, and ReadXml2 already shows that error while keeping the items added before it.

Two problems sit on the writing side. The first is item.barkod.ToString(), which throws when barkod is null and loses the whole save. I will pass item.barkod itself. A null there probably ends up as no element at all, so the restore would then report a missing element rather than crash silently. That fits the documented behaviour. The second is the empty catch, which drops every failure. The sale is then not kept, and the cashier has to know, so I will set Sistem.hata with "Satış dosyaya yazılamadı : " and the message.

In the other reader that uses xmlReader, Close only runs on the success path. Any exception skips it, and the catch only writes to the console. I will move Close into a finally block. For this to compile, xmlReader has to be declared before the try, and it probably needs to be assigned before anything can throw, so I will check that. I will also catch FormatException separately and show it through Sistem.hata, because a value that fails to convert halfway through leaves a partly restored form. Other exceptions keep going to the console as they do now.

In hesapla, a row with stokid 0 is removed from bindingSource1. After that, satir_toplami and hesapla run again on the shorter list, and then the loop breaks. That break only leaves the foreach, so the code after the loop runs a second time in the outer call. According to the comment, the recursive call has already finished the totals, sale discount included, so going through the tail again can apply the discount on top of totals that are already final. Returning instead of breaking ends the outer call right there. The test should apply a 10 percent discount, add an empty PerakendeSatisDetay to bindingSource1, call hesapla, and check that the removal message appears and geneltoplam stays at 9.

When the category button builder finds no products (adet is 0), it returns before fdr.Close(). I will close the reader before that check so it is closed on both paths. In fontyukle, the PrivateFontCollection is a local variable, but the FontFamily it returns is only valid while the collection lives. Once the collection is collected, fonts built from that family can break. Keeping the collection as a field fixes this. One field can hold every loaded file, but Families[0] then returns the family whose name sorts first, not the one just added, and whether more than one font file is ever loaded still needs a check.

Elsewhere, psatis is becoming per-form, so the tests move from Form1.psatis to f.psatis. I should confirm that nothing in this form still relies on the static field. Beyond the hesapla case, a test should save a sale and read it back through ReadXml2, and check that barkod, miktar and the prices come back unchanged.